The theory that builds a new configuration from a model's file takes a sensor-name argument. Every data row passes the same value, "Pt100", and the test only checks it for models ending in "1". The parameter adds nothing and makes the test look as if it covers several sensors. It should be simplified so that the test states plainly what it checks.

NuovaConfigurazioneDalFileDelModello runs over four models (T121, T120, K120, K121), each with an expected page number (10, 13, 16, 19) and a sensor string. The sensor string is "Pt100" in every row. It is only compared with v(0) when the model name ends in "1". The other values it checks, "°C", R.nfili3 and "0.0", are already written inline. So the sensor argument is a fixed value in disguise. I'll drop it from the signature and from each InlineData, and compare v(0) directly with "Pt100" under the same EndsWith("1") guard.

Coverage stays exactly the same. The same four models run, the same page is asserted for each, and the same first value is checked for the same models. If a later model needs a different default sensor, the parameter can come back then. Keeping one now that never varies only hides what is being checked. Nothing else in the file needs to change for this. Other test files are being adjusted at the same time, but that work is separate from this cleanup.